The in-game menu scripts for different levels don't agree on how they name the "no direction" value when they dismiss the menu panel. This level's controller writes it as `none`, while others write it as `NONE`. C# is case-sensitive, so any spelling that doesn't match the enum member breaks the build for the whole project. Every menu action in this level should dismiss the panel with no transition direction, using the same spelling as every other level: resume, slow motion, near-freeze, cheating and closing the goal display. Gameplay should otherwise stay exactly as it is.

Every menu action in this controller dismisses the panel through `panel.Dismiss(UIPanelManager.MENU_DIRECTION.none)`. Each action has two branches, one for `gamesoundmanager.soundon` and one for its negation, and each branch makes that call. The actions are:
- resume, which sets `Time.timeScale=5` and clears `Destroythings48.ispressed`;
- slow motion, which sets `Time.timeScale=1` and `Destroythings48.destroyable`;
- near-freeze, which sets `Time.timeScale=0.00001f` and `timing`;
- cheating, which goes back to 5 and sets `cheating`;
- closing the goal display, which sets `displaythegoal=false` and `rockon=true`.

After the dismiss call, each branch hides `ingamemenubackground`.

The problem is only the identifier. `none`, `NONE` and `None` are three different names to the compiler, and each one compiles only if the enum declares a member with exactly that spelling. The sibling controllers for levels 19, 51 and 72 use `NONE`, this one uses `none`, and the target spelling everywhere is `None`. The enum probably declares `None` now. I still need to check its declaration in `UIPanelManager` before I rely on that.

The code suggests two other options, and I'm rejecting both:
- I could add alias members to the enum so that every existing spelling compiles. That would make the mistake permanent and leave three names for one meaning.
- I could pick `none` because this file already uses it. That would force the same edit in every other controller anyway.

Converging on one spelling across all callers is the smallest fix that stays consistent. I'll apply it here and in the other level controllers, including 19, 51 and 72 and any further levels that reference the member.

The edge case that matters is behaviour drift. These branches are order-sensitive:
- In the goal-display action, the sound-on branch plays the click before dismissing.
- In the other actions, the sound-on branch dismisses first and then plays the click.

The time-scale values are also deliberate. Slow motion runs at a fifth of the normal speed of 5. The near-freeze uses a tiny non-zero scale rather than 0, so that scaled waits in `timings` still finish. I'll touch only the enum member name and leave every other statement, value and ordering where it is. The sound-on and sound-off branches are heavily duplicated and could be merged, but that refactor belongs in a separate change. Mixing it in would make a mechanical rename hard to review.

Whatever else references `MENU_DIRECTION` also needs a look. Other menu scripts and the panel manager itself may pass other members or compare against this one. I'll search the project for every case-variant of the member name so that no stray `none` or `NONE` remains to break the build again. I'll also check that nothing serialized in scenes depends on the enum's member names rather than its values.

For verification, the project should compile cleanly. A project-wide search should find no lowercase or all-caps spellings of the member. In play mode I'd check, with sound on and with sound off, that each of the menu actions dismisses the panel with no directional transition. After each action, `Time.timeScale` should read exactly 5, 1, 0.00001 or 5 as before. The goal-display close should still set `rockon`.